In the QubeVu client, the code that fetches the first high-resolution image from the station stores the image address in a local variable named `Uri`. That name is the same as the `Uri` type and breaks C# local naming conventions. This makes the method harder to read. It should follow the usual camelCase style, and behavior must stay the same.

When the station reports status "REMOVE" and has at least one high-resolution image, the method builds an absolute address. It uses `ipAddress` when that is not empty and falls back to `Config.DeviceAddress` otherwise, then appends the first image's relative `Url`. It stores the result in a local called `Uri` and passes that to `WebRequest.Create`. Because the local has the same name as the `System.Uri` type, `new Uri(...)` and `Create(Uri)` look alike on the same lines. A later reader could easily take the argument for the type, or trip over the shadowing if they add code below it. Other locals here, such as `webRequest` and `qvStatus`, are already camelCase.

I'll rename the local to `uri` and update its one use in `WebRequest.Create`. Within this block those are the only references. I'll still check the rest of the method for later uses of the old name before building. A plain rename changes no runtime behavior. The host fallback, `KeepAlive`, the 30-second timeout and the GET method all stay the same, so compiling is enough and no new test is needed. An existing test of image fetching with and without `ipAddress`, if there is one, should still pass.